The options tests still carry a note telling maintainers to rename the file once the converter and the options dialog are in the build. Those tests should now run as part of the suite, with the stale note gone. They also need to work while the window's conversion waits for its worker and keeps the thread's messages flowing.

The header of the OptionsTests class still says to rename the file to OptionsTests.cs once ConvertCSharpToJava.Convert and frmOptions.cs with its controls are in the build. I'm making those tests part of the suite, so that sentence goes and the summary keeps only its statement about issue 15. Once the tests run, they drive the window's conversion, and that conversion waits for its worker while pumping this thread's messages, the way it does on the program's own window thread. An xunit test thread probably has no Windows Forms synchronization context installed, so that wait would not behave as it does in the app.

I considered making the conversion synchronous under test, but that would test a different path. Instead the constructor installs a fresh WindowsFormsSynchronizationContext. xunit builds a new instance per test, so each test gets its own context and none is shared. MainWindowTests and EngineTests need the same constructor and comment, and EngineTests also needs a using for System.Windows.Forms. The existing option tests should then pass unchanged.